Several UI and scene classes use meaningless or crude local variable and method names, such as `glol`, `chox`, `swatcher`, `doom`, `foobar` and `TestShit`. These make the code hard to read and unprofessional to maintain. Rename them to descriptive names without changing any behavior.

In the essence discovery caption's constructor, a local `GameObjectLayer` is named `glol`. It is anchored at the top centre of the scene, sized to the scene, and parents both `_label` and the `_essence` item. The name says nothing about what the variable is. Since it is just the container layer for the caption's contents, `layer` is clear enough. A longer name would add nothing inside one short constructor. The change is a pure local rename. Every use has to follow it: the property assignments, the `AddChild` call, and both child additions. Otherwise the code won't compile.

The same cleanup goes into the other files. `chox` becomes `teleportLayer`, and `swatcher` becomes `layer` in `BuyGoldNode` and `barLayer` for the cropped layer holding the health bar and timer. `tasToken`, `rac`, `doom` and `foobar` become `accessToken`, `authResult` and `label`. `TestShit` becomes `SetupPageIcons`, and its caller updates with it. No test beyond a build and a quick look at the UI is needed, because behavior doesn't change.